The end-cap index assignments in the 3D viewer's mesh setup wrap every integer literal in an explicit (ushort) cast. The casts are noise and hurt readability. The code should be tidied so it reads plainly, with the produced index data unchanged.

The end-cap block fills indices 120 through 137 of the index array with small vertex numbers between 36 and 43, and every literal carries a (ushort) cast. In C#, a constant int expression converts implicitly to ushort when the value fits, so the casts do nothing. The literals here are all well inside the ushort range, so the compiler accepts the bare numbers and the stored values stay the same. I am dropping the casts rather than adding a helper or changing the element type, because this is only readability cleanup.

Other places in the codebase get the same cleanup: a stray double semicolon, byte casts on SetColour arguments, redundant float and int casts in the graphics drawing code, a clearer variable name, and a port literal replaced with Controller.DEFAULT_PORT. None of this changes behaviour. A check of the resulting index buffer, confirming the same triangle winding for the end caps, is enough.